When another player joins an online game, their avatar shows the wrong picture: a player who picked avatar n sees their own picture correctly, but opponents see the one after it. The last avatar may fail outright. Opponents should see exactly the avatar each player chose.

LoadProfilePic in OnLineGameManager treats avatar 0 as a downloaded picture. It uses any other value as a direct index into ProfileTextures. Avatars are numbered from 1, though, and the player's own avatar display probably maps n to ProfileTextures[n - 1], so opponents' pictures come out shifted by one. For the highest avatar number the index probably runs past the end of the array. The fix is to index with avtr - 1 in the non-zero branch and update the doc comment to say avatar n from 1 up shows ProfileTextures[n - 1]. I'm not renumbering the textures or inserting a placeholder at index 0, because that would ripple into the code that shows the player's own avatar.

The online test should use the last avatar, 6, since that is where the off-by-one bites hardest. The peer sets it through profile_update before joining the public table. After startGame, the test asserts that both JoinUi2P.OtherPlayerImage and UIPlayer[2].ProfilePic hold ProfileTextures[5], using reference equality on the texture.